The scene-runner script can only address objects it created itself, so anything spawned during play (like "Banana(Clone)") is unreachable and reported as unknown. Values for types that convert implicitly from a string can't be set from script text. Describing a missing plain object name also fails instead of cleanly reporting that nothing is there.

Right now Object(name) resolves only through Find, which probably looks up objects the script registered, and throws ArgumentException otherwise. Objects instantiated at runtime never go through that registry, so the script can't touch them even though they exist in the scene. I'll fall back to GameObject.Find(name) after the script lookup and before throwing. Script-created objects keep priority, so existing names keep resolving the same way. GameObject.Find only sees active objects, which is acceptable for live spawns. Describe gets a matching early check: for a bare name (no '.' and no '$' prefix) that neither lookup finds, it returns "none" rather than reaching Member and probably throwing.

For value parsing, the code handles AssetReference and then assumes comma-separated floats, so any other string-backed type breaks in float.Parse. Instead of special-casing each type, I'll look for a public static op_Implicit(string) whose return type is the target and invoke it. It goes after the AssetReference branch, so that path is untouched. Tests should cover addressing a "(Clone)" object, Describe on an absent name returning "none", and setting a member whose type converts implicitly from string.